Bots that switch to their knife never hurt the player. They run the melee animation when close, but melee damage is only applied for non-AI fighters. Bot melee should actually wound a player standing within melee range, so close-quarters bots are a real threat.

In SurvivalPlayer's case 10 branch, when the target is inside attackFromMelee, the bot plays its melee animation, but HitByMelee runs only when connector.isAI is false. An AI fighter swings and nothing happens. The other controller's Attack has the same gate. A player's melee is meant to hit right away, while a bot's hit belongs at the melee animation's event. So I'll leave the player path untouched and, for AI, schedule MakeDamageWithDamage with Invoke at 0.5 seconds. That timing stands in for the animation event. I'd rather not route bots through HitByMelee, since that is probably the player's own hit handling. I also need to fix the stale comment in SurvivalPlayer, which still says melee damage applies only to non-AI fighters.

The test should equip the bot's weapons[0] and assert it is weapon type 10. It then keeps the player two units in front of the bot across several 0.25-second waits, so the delayed hit has time to land. Finally it checks that the player's Health has dropped below MaxHealth.